When a published OData service has associations published and GraphQL turned on, the generated GraphQL schema and OpenAPI document need checking for two cases. One is an association that points to an entity type published without an entity set. That type has no GraphQL type of its own, so the association must not show up as a field that refers to a missing type. The other is a paged entity set. Its collection response in OpenAPI must name the next link the way real responses carry it, as "@odata.nextLink". Both cases should be covered by a test so that the published contract stays valid.

The contract generator, IODataContractGenerator, produces the GraphQL schema and the OpenAPI document for a PublishedODataService. So far nothing in this test file exercises a service that mixes two things. The first is an entity type created through CreateWithoutEntitySet, here Customer. The second is a set whose type has an association to that type, here Order. With PublishAssociations on, Order probably gets a PublishedAssociationEnd to Customer. If the GraphQL writer emits a field for every association end, it would name a Customer type that is never declared, and the schema would not resolve. I want to pin down that Order comes out with only its own attributes.

I'm adding a test rather than changing the generator, because I'm not certain the generator is wrong. How it handles these cases still needs a look, and the test will show it either way. The test first asserts that the Order type really carries exactly one association end. Without that, a clean "type Order" block could only mean associations were never published, and the test would prove nothing. Then it checks the exact text "type Order {\n  code: String\n}". That text depends on the generator's field naming (camel-cased "code"), its indentation and its "\n" line endings. If any of those differ, the expected string has to be adjusted to match.

For paging, I set UsePaging on the Order set before adding it, inside the same UndoManager.Do call. Then I check that the OpenAPI output, generated with Option.None, contains the quoted "@odata.nextLink" property name. The check is loose on purpose, so the test does not depend on the layout of the rest of the schema.